The temp save, temp share and SFTP upload paths of the main window have no tests. Reopening a temp save loses the closing quote of the last rowdata value. Searching the temp share list fails when the startup folder has no temp directory. A test class for these flows is needed, and it should reuse the helpers that the existing window tests already use rather than copy them.

The sign-window test class holds private static helpers. Get reads a MainViewer field by reflection, and Click performs a named button's click. The nested Dialogs class answers modal dialogs from a timer and records message-box text in Messages. Ok presses a form's "확인" button. A new temp-save test class needs all four, and it can pull them in with `using static`, which only works if they are reachable from another class. So I am raising their access from private to internal. I am keeping them in one place, not copying them, so that a fix to the dialog-timer logic holds for every test. The form-tree helpers and SignServiceTests.Decrypt get the same treatment. Helpers with nothing new to serve, such as Raise, stay private.

Widening Get is a small risk, because the form-tree class has its own private Get with the same signature. Both are imported statically into one file, so the call might be ambiguous. Since the form-tree Get stays private, it should not be visible there, but I still need to check that it compiles. The new tests should pin down what the application shows and stores. A temp save should show the "임시저장되었습니다" message, its reopened rowdata should keep the last value intact, and the share search should not fail when the temp folder is missing.